Several helpers in the Oracle data-access class hide database failures. A failed existence check reads as "no rows", a failed scalar lookup returns an empty string, and a stored procedure call that fails to open or run gives no sign of it. Callers cannot tell a real empty result from a broken query or connection. Errors should reach the caller, and no connection should be left open when a query fails.

Each helper wraps its ADO.NET call in a catch that hides the error. The existence check returns `tag` from its catch, so it answers false, the same as an empty query. The scalar-as-string reader has an empty catch, so a failure leaves the empty default. The procedure runner has an empty catch around both `ExecuteNonQuery` and the read of `prams[3].Value`. Elsewhere, the method that rethrows as `new Exception(Sql)` never disposes `Conn` before throwing. I'll rethrow with a bare `throw;`, which keeps the stack, in the first two. I won't wrap the error in a new exception with the SQL text, since callers get more from the original provider error.

The procedure runner needs care. The catch there exists so that a missing fourth parameter or a null Value doesn't fail a call that has already succeeded. I'll set an `executed` flag after `ExecuteNonQuery` and rethrow only when it is still false. That way open or execute failures surface, and the read-back still behaves as before. In the `new Exception(Sql)` method I'll call `Dispose(Conn)` before throwing. Callers that relied on false or "" meaning failure probably need a look. Tests should pin three things. A bad SQL string should throw from the existence check and the scalar read rather than return false or "". A valid query with no rows should still give false or "". A procedure call that succeeds with fewer than four parameters should not throw.